Group rows in the grid show no expand/collapse box, so users cannot see whether a group is open or closed, and nothing marks where to click to toggle it. The box should be drawn on the group row in a way that matches the current visual style: arrows for the VS2010 and Office 2010 looks, the themed image for Office or themed looks, and a classic plus/minus box otherwise. When a printout is set to print collapsed rows, those groups should print as expanded, so the page matches what is actually printed.

In this painter class, `PaintAddornments` is an empty override. Foreground painting for every item type is left to the base `PaintForeground`, which probably does not handle `LayoutItemType.GroupExpandBox`, so that item ends up blank on group rows. I will override `PaintForeground` and handle only the expand-box item type. Every other item type goes straight to the base call, so the current drawing of those items stays exactly as it is. I prefer this to putting the work in `PaintAddornments`, because the box is foreground content that depends on the row's state and its hot state.

Before drawing, I bail out on a zero-size rect and on a missing `LayoutRow` or `GridEXRow`. The expanded state comes from `GridEXRow.Expanded`. If the owner is printing, the print document exists and `PrintCollapsedRows` is set, I force the state to expanded. For VS2010 and Office2010, I shift the rect right by 4 and call `ExpandBoxPainter.PaintArrow` with `item.Hot`. For Office or themed styles, when not printing, I centre the image from `ExpandBoxPainter.CreateExpandBoxImage` and dispose it straight away. Themed images are skipped on paper, so printing falls through to the classic style: a centred 9×9 box with a window fill and a ControlDark border, a minus line, and a vertical stroke when the group is collapsed.

I still need to check that `ExpandBoxPainter` exposes both helpers with these signatures, and that `ds` and `owner` (`IsPrinting`, `PrintDocument`) are reachable from this class. A test should cover each style branch in both the expanded and collapsed state. It should also confirm that printing with `PrintCollapsedRows` draws the expanded form in the classic box, that null rows and empty rects draw nothing, and that non-expand-box items render as before.